The sell-side net position query in this view names its range variable and its group after buy trades, as dtBuyTrade and groupBuyTrade, even though it only picks up trades where BuyOrSell is "S". Anyone reading or changing the net position logic can easily mix up the buy and sell aggregation. The sell query should use sell names that match what it filters. The net sell quantity and average price it computes must stay exactly as they are. The related net position views share the same copied naming and should be made consistent with it.

Right now SellQuery walks clsMarketwatch.dtTradeBook, keeps the rows whose BuyOrSell field is "S", and groups them by Client Code and Scrip Code into groupBuyTrade. For each group it yields ClientCode, ScripCode, the first row's Scrip Name, NetSellQty as the sum of Quantity, and AvgPrice as the sum of Price times Quantity divided by that same quantity sum. The logic is sound. The names are the problem: they were probably copied from the buy query above, and they make a sell aggregation read like a buy one.

I'm only renaming, so the range variable becomes dtSellTrade and the group becomes groupSellTrade. The where clause, the grouping key, the projected member names and the arithmetic stay untouched. The inner lambda parameter dtTrade is neutral, so I leave it alone. Changing the anonymous type's members isn't needed either, because the foreach over SellQuery uses SellItem and the projected names, and none of those change. These identifiers are local to the query expression, so nothing outside it depends on them. Existing edge cases keep their current behaviour, such as a group whose quantities sum to zero in the AvgPrice division.

The same misnaming turns up in the other net position views: into-clauses, range variables, and in one case a foreach loop variable over sellGroups. I rename those too so the sell side reads the same everywhere. No test should need to change. Net sell quantity and average price per client and scrip should come out the same as before, and a quick check of the net position grid against a known trade book would confirm it.